The user profile popup has two problems. Each unlocked club slot is labelled with a generic name built from the club's type, not the club's own localized name. The zoomed profile image's fade-in also runs at the wrong speed unless the animation lasts exactly one second. Both should look right.

For each unlocked club, the popup fetches the club from `ClubsManager` and sets `clubs[i].level.text` from the key "card_" plus the lowercased club type. That names the category, not the particular club. Each club's config already carries a `Tag`, so the key should be built as `club.Config.Tag + "_name"`. That way the label follows the club itself. I still need to check that every club tag has a matching "_name" entry in the localization data, or the label will show a missing key.

The fade has a mismatch of units. The branch condition tests normalized progress, `time / zoomedImageAnimDuration <= 0.05`. But `EaseInQuad` gets raw `time` with a span of 0.05. With a long duration the alpha overshoots 1, and with a short one it never reaches 1 inside the branch. Passing the same normalized value makes alpha go from 0 to 1 across that first 5% of progress, whatever the duration. A test should pin that the alpha stays within 0 to 1 and reaches 1 at the threshold for durations other than 1.